The change-password window tests sit in their own test class with their own copy of the gateway plumbing: a fixture field, a helper that runs work on the screens' thread and waits, and a full logon routine. The main gateway test suite already does the same logon. Two copies of this setup can drift apart and behave differently against the same gateway. These tests should become part of the gateway test suite and use its logon, keeping only the step of leaving the session as the login screen leaves it. What the tests check should not change.

Today the change-password tests have their own GatewayFixture, passed in through a constructor, and a RunAndWait that calls BeginInvoke on gateway.Screens at DispatcherPriority.Normal and waits up to 60000 ms. Their Logon builds a LogonRequest for member 310, hooks MemoryManager.OnLogonReplyReceived, sends the UserRegistration and LogOn conversions through SenderController on the screens' thread, and asserts a zero ReplyCode. It then fills SessionData with the member, trader and decrypted password. Everything up to the reply is probably the same thing GatewayTests already does in its own Logon, which I expect returns the LogonReply.

I'll turn this class into a partial part of GatewayTests. I'm doing that instead of pulling the helpers into a shared base or static class, because then the fixture, the collection membership and the logon each live in one place. The collection attribute and the constructor go, since GatewayTests should already provide both. I need to check that its part carries the collection attribute once, so this part doesn't repeat it. The name Logon would clash with GatewayTests' method, so the local helper becomes LogonToSession. It asserts ReplyCode 0 on the shared Logon's result and keeps the SessionData lines. The System.Windows.Threading using is no longer needed. The other helpers in this file, such as Change, probably still use gateway and RunAndWait, so I need to confirm GatewayTests has members with those exact names and signatures, or the merged class won't compile. I also need to check that no other member names collide between the two parts.

The existing fact should only change its call to LogonToSession(4481, "first123"). It must still show the gateway's reply in the window, including the "does not match" text for a wrong old password. It must also still show that an accepted new password is the one the next change checks against. If that fact passes unchanged inside the shared suite, the merge is correct.